Saving the word library fails without any notice. If writing the file throws, the user gets no message, and the stream may be left open, which can leave the file locked. Make save failures visible to the user, and release the file stream reliably on both save and load.

Right now the save path opens a FileStream on "MyFile.bin", serializes wLib with a BinaryFormatter, and then calls Close. If Serialize throws, Close never runs, so the handle probably stays open until finalization. The bare catch then swallows the error, and the user thinks the library was saved. The load path has the same leak. There, Deserialize can throw while the stream is still open.

I'll wrap both streams in using blocks so they get disposed whether or not an exception is thrown. Writing a try/finally by hand would do the same job, but using is shorter. On save, I'll catch the Exception and show a MessageBox in Hebrew that includes e.Message, which matches the other user-facing messages. The load catch stays as it is, because a missing file is normal on first run. A test should cover a failed save: it should show the message, and the next open of the file should not hit a sharing violation.